Sync tests have nothing checking that a change saved to the cloud from another machine actually ends up in a local map's nodes. A new sync test needs to reuse the existing test helpers for signing in, building a project and uploading it, instead of duplicating them.

In the DataTests class, SignIn, Project and UploadToCloud are private static helpers. SignIn sets UserAccount.Account and User.Instance.Email and switches to that account's local store. Project builds a workspace whose root map is id-m1 and whose root node id-n1 carries the given text. UploadToCloud packs a workspace into an UploadDataInfo and pushes it up. A SyncTests case that pulls a map's nodes through CloudDataTransMg.RequestCloudMapData needs exactly this setup: a signed-in user and a project already in the cloud. Because the helpers are private, the new test cannot reach them.

I could copy the helpers into SyncTests, but then two copies would have to stay in step. I could also move them into a shared base class, but that is more churn than the need justifies. Changing them to internal exposes them within the test assembly and nowhere else, and leaves their behaviour as it is. SyncTests is in the "Store" collection and probably shares state with DataTests, so the new test signs in with its own email and uses its own workspace id. The test should check that the callback fires within the wait, reports success, and that map.RootNodeModel.NodeString holds the uploaded text.